The indexer code in SIndexer carries dead weight. There is an unused `using WeldeRia.store;` import. Two QBlock buffers are allocated and never read. A line counter is incremented but never consulted. A 9,000,000-byte array is allocated and then immediately replaced by the result of a read. `NewRIndex` is spelled out in three statements where one would do. I want this cleaned up with no change in behaviour, so the code is easier to read and does no pointless allocation on every indexing run.

Right now the chunked read allocates `gTemp = new byte[IREADSIZE]` and then overwrites it on the next line with `_unit.ReadByte(IREADSIZE)`. The first array is thrown away unused, and given the comment about 9,000,000-byte chunks, that is a large garbage allocation. In the translation-file routine, `gQkdata` and `gQendata` are built as QBlocks of 90000 and 80000 and never touched afterwards. `gLenCnt` starts at 1 and goes up on each newline written while `binitEn` holds, but nothing reads it. The `WeldeRia.store` import is probably there only for QBlock, so once those two go the import can go too. I still need to confirm that nothing else in the file uses that namespace, or the build breaks.

The fix is to delete these things outright rather than find uses for them. Nothing consumes the counter or the blocks, and constructing a QBlock probably has no side effect that matters, though I should check its constructor before removing it. `gTemp` becomes a single declaration initialised from the read. `NewRIndex` returns `new RIndexer(_unit.NewOpen(filename))` directly. That is the same call order with no temporaries.

Other files are getting the same kind of inline-the-temporary cleanup, so no callers need to change. For tests, indexing a sample file should produce the same sentences, and the `.kor` translation output and the rewritten original should come out byte for byte the same as before. That matters most around newline handling, because that loop is where the counter increment is dropped.